The main form no longer matches the settings class. The lead-screw-type and motor-location enums in AdvanceSettingProperties now use different names, so the form's checks for the 2 mm lead screw and for a bottom-mounted motor have to follow. Both the table calculation and the Set Focal button need this, and they must keep making the same choice. Separately, on Mono, pressing Set Focal updates the general table, but the property grid keeps showing the old values until something else repaints it. The grid should show the new values right away.

The form checks the lead screw type in two places. One is inside the table calculation, where it sets leadScrewPitch to 12.7 for the special type and to 4 otherwise. The other is buttonSetFocal_Click, which makes the same check. Both still compare against ELEAD_TYPE.ET_2_5. The motor location test, also in both places and in MotorLocationChanged, compares against EMOTOR_LOCATION.EM_HOME_BOTTOM. Those names probably no longer exist in AdvanceSettingProperties, where the members now read ELEAD_SCREW_TYPE.TYPE_2MM and EMOTOR_LOCATION.BOTTOM, so the form has to be brought in line. I am keeping the mapping one-for-one: the member that used to mean the 12.7 pitch still means it, and bottom still picks the part-height-minus-motor branch. The comment above the pitch choice names the type, so I'll rename it there too. I'll keep the note that buttonSetFocal_Click repeats this choice, since a rename is exactly the moment the two copies could drift apart. A project-wide search for the old member names is still worth doing.

The repaint problem comes from how buttonSetFocal_Click finishes. It assigns propertyGrid1.SelectedObject = _tableHolder.GetGeneralTable(). When that returns the same object the grid already shows, Mono's PropertyGrid treats it as no change and does not redraw. The underlying values are updated, but the display is stale.

I could clear SelectedObject to null and then reassign it, which would force a rebuild on both runtimes. However, that resets the grid's selection and scroll position, which is more disruptive than needed. A plain propertyGrid1.Refresh() at the end of the method is simpler and asks only for what is missing, a repaint. It also covers both the bottom branch and the other branch with a single call. I'll place it after the motor-location if/else, outside the _tableHolder null check. That way it also runs when _tableHolder is null, where it just repaints whatever is there, which is harmless.

A test should pin down several things. Selecting TYPE_2MM should give a pitch of 12.7 and any other type should give 4, both in the table calculation and in Set Focal. The BOTTOM location should produce the motor-subtracted height: the comment's example is motor 4.00 and focal 1.50 giving 2.50. The other location should give max range minus motor minus focal, which is 4.50 for max range 10. Finally, on Mono, the grid should show the new values immediately after Set Focal.